The fan of bullets in each volley is lopsided. It starts at the configured initial angle, but the last bullet stops well short of the mirrored angle on the other side, so the spread is not symmetric. With a single bullet, the spacing math also misbehaves. Each volley should span from the initial angle to 180 minus that angle, evenly spaced, and a lone bullet should fly at the initial angle.

Right now _rotateAngle divides the available arc, 180 minus twice _initialAngle, by _bulletsFireAtATime. With 30 degrees and 3 bullets that gives 40 degrees between bullets. If each bullet steps by that amount from the initial angle, the last one lands at 110, not 150. The problem is a fencepost error: n bullets have n - 1 gaps between them, so the divisor should be the gap count, not the bullet count.

I'll divide by _bulletsFireAtATime - 1 and clamp it to at least 1 with Mathf.Max. That avoids a division by zero when only one bullet is fired. With one bullet, the loop probably never applies the step at all, so it fires at _initialAngle. A count of zero or less would also clamp to 1. I still need to check how the firing loop uses _rotateAngle, that it starts at _initialAngle and adds the step per bullet, and whether the angle fields are integers, since integer division would truncate uneven gaps. A test should check that 30 degrees with 3 bullets gives 30, 90 and 150, and that one bullet gives exactly 30.